The rate trade full-reverse panel still uses old flow-type names: RATE_TRADEFULLREVERSE, and RATE_RISKWARNING for the risk-warning message. It also imports an unused services namespace. The flow types should follow the naming that the other rate panels use, so that flow routing and the risk-warning hand-off stay consistent and the file builds cleanly.

In ViewLoaded, this view model sets FlowType to FlowType.RATE_TRADEFULLREVERSE and SubFlowType to that same value's ToString(). When a non-large-corporate customer needs the risk-warning workflow, it builds a PanelMsgDefinition with FlowType.RATE_RISKWARNING, while EngNm is "RateRiskWarning". The sibling panels are being moved to Pascal-case members. The trade detail panel now sends FlowType.RateTradeFullReverse with EngNm "RateTradeFullReverse", and the partial-reverse and trade-modify panels send FlowType.RateRiskWarning. This panel is the odd one out. Once the uppercase members go away, it probably won't compile, and its flow type won't match what the detail panel sends it.

The fix is to switch to FlowType.RateTradeFullReverse and FlowType.RateRiskWarning. SubFlowType keeps coming from the enum's ToString(), so it becomes "RateTradeFullReverse", which matches the EngNm that the detail panel uses. I'm not hard-coding a string here the way the partial-reverse panel now does. I'll also drop the unused Velritor.Frame.CommonControl.services using. I still need to check whether anything keyed on the old SubFlowType string "RATE_TRADEFULLREVERSE". A test should pin down that after ViewLoaded the FlowType is RateTradeFullReverse and the SubFlowType equals "RateTradeFullReverse", and that the risk-warning message carries RateRiskWarning.